The construction types browser (frmBrowseConTypes) draws its hatch thumbnails through `Libraries.HatchPattern.Thumbnail`. It uses them in three places: list icons, refreshed icons after an edit, and the large preview. The building model project now has its own `Libraries` namespace for its hatch library. With that in place, the short `Libraries` name in this form probably no longer reaches the shared hatch pattern code, so the form stops building. The browser should build again and draw exactly the same thumbnails as before, with no change to what users see.

Today the form calls `Libraries.HatchPattern.Thumbnail` unqualified in three spots. `AddListItem`-style code calls it while filling `imgList`, keyed by the type's guid string. `UpdateListItem` calls it to rebuild an item's icon before removing the old image under the same key. The preview code calls it to set `picHatch.Image` at 100 by 100. The project is gaining a `Namespace Libraries` of its own, declared relative to the project root and holding a class that wraps `VelmeMex.Libraries.Hatches`. In VB, name lookup binds `Libraries` to the nearest enclosing namespace of that name. So if this form lives under the same root, the name now points at the project's own `Libraries`, which has no `HatchPattern` type. That is probably a compile error in all three places.

The smallest fix is to spell out `VelmeMex.Libraries.HatchPattern.Thumbnail` at each call. I considered two other routes. The new hatches file uses an import alias (`Imports HatchPattern = VelmeMex.Libraries.HatchPattern`), and that would work here too. The new prototype dialog writes `Global.VelmeMex...`, which guards against `VelmeMex` itself being shadowed. An alias would hide where the call lands, and it could clash with other `HatchPattern` references in the form. Full qualification keeps each line self-explanatory and touches nothing else. I'll still check that no nested namespace named `VelmeMex` exists. If one does, I'll switch to `Global.`.

Arguments, sizes and the keying of `imgList` stay exactly as they are. The only intent is that the same method is reached. Other files in the project probably use short `Libraries.` references too, and they need the same look. A test should confirm three things: the project builds, the list shows one 64 by 64 thumbnail per construction type guid, and editing a type still replaces its icon under the same key.